The WPF digital signage editor does not build. The main window's code-behind uses many members that are never declared. These include the selected-item references, the page and timer state, the database connection string and the shared input text that the input window hands over. It also relies on a start-up routine, a loaded handler and mouse handlers that do not exist.

The goal is for the project to compile and open. On start-up, the user's Documents folder should hold the "Evvidex DSS" Projects, Samples and Images folders. The font and interval drop-downs should be filled. Saving, opening and the input window should all work again.

The rest of the MainWindow partial class works as if a set of members already exists, but nothing declares them. Handlers such as addImageSequence_Click increment lastItemID. Other code refers to textBlock, image, wrapPanel, rect, border and map as the currently selected element. The save paths call DirectoryCheck before opening a SaveFileDialog rooted in Documents\Evvidex DSS\Projects. The new InputWindow writes MainWindow.incomingInput when Return is pressed and its text box is not empty. Because none of this is declared, the class does not compile. The markup probably also wires Window_Loaded, item_MouseDown and item_MouseUp, and those need a look, since they must exist with matching signatures.

I want all the shared state declared in one block at the top of the class, grouped by purpose. That means the selected-item references with a note on what each lastClickedItem value means, the page and interval counters, the drag, resize and combobox-activation flags, and the dialog and timer objects. Scattering fields next to whichever handler uses them first would make the class hard to read. incomingInput has to be public static, because InputWindow sets it through the type and not through an instance. I also need the kernel32 SetThreadExecutionState import with the display-required and continuous flags, which display mode probably uses to keep the screen awake. I will only declare the registration-related fields and constants so that the code using them compiles. I will not alter how they are used.

The constructor calls InitializeComponent and then DirectoryCheck. It fills the flashing-text, image-sequence and slide-speed interval boxes with 1 through 10, and lists the system font families sorted by Source. Sorting needs System.Linq. It sets the display-mode timer interval to 1. Window_Loaded only sets windowsLoaded, so that selection-changed handlers can probably tell start-up events from user edits. The mouse handlers keep empty bodies for now. Whether they should carry selection or drag logic still needs a look elsewhere in the class.

DirectoryCheck creates Projects, Samples and Images under Documents\Evvidex DSS. Directory.CreateDirectory does nothing when a folder already exists and creates missing parent folders, so calling it at start-up and again before every save is harmless. The folder name must match the one the save dialogs use. The other file's dialog paths move from "Eguasoft DSS" to "Evvidex DSS" for exactly that reason. App and InputWindow also need their code-behind classes, or the project will not link its XAML.

Tests should pin down that what the project sends to the database matches the shipped schema. Every SELECT, INSERT, UPDATE or DELETE literal under src that names Settings, Pages, Prop or Lines should run against a fresh copy of src/setup/db.db with its parameters filled. Every column that the load code reads through Rows[...]["name"] should exist in one of those tables. Building the whole project successfully is the other thing to confirm, since missing declarations are the core problem.